The placement logic for the tutorial coach card in TutorialCoach is hard to read. It uses terse names: a pattern variable `t` for the target, and `cw`, `ch` and `d` for the card's width, the card's height and the distance between card and highlight. Anyone tuning where the card lands has to work out these abbreviations before they can follow the overlap math. I want these locals renamed so they describe what they hold. The card must land in exactly the same places as it does today, so nothing changes for users.

The placement routine builds the highlight rectangle first. It starts from a default box near the top centre. If the target is loaded, has a non-zero size and shares this control's XamlRoot, it replaces that box with the target's bounds transformed into this control's coordinates, and it swallows any ArgumentException. It then grows the box by 6 pixels on each side and clamps the result to the surface. Next it measures the Coach card and caps its height at the surface height minus 70. It makes four candidate positions: right of the highlight, left of it, below it and above it. Each candidate is clamped inside the 12-pixel margin and above minTop, and the one whose card rectangle overlaps the highlight least wins. The logic is sound. The problem is that `t`, `cw`, `ch` and `d` hide what each value is, and the candidate and overlap expressions are long one-liners that repeat them many times.

I am choosing a pure rename. I am not restructuring the code into helper methods or splitting the long lines. The comments already explain the intent, and a rename keeps the behaviour obviously identical for review. `t` becomes `target`, `cw` becomes `cardWidth`, `ch` becomes `cardHeight`, and `d` becomes `gap`, because it is the space left between the card and the highlight in every candidate. `margin` and `minTop` are already clear, so they stay as they are. The `point` parameter used inside the Select and OrderBy lambdas also keeps its name. Extracting the overlap calculation into a named function is a bigger change than this task needs.

One thing to check is name collisions. `target` must not clash with anything in scope. The property is called `Target` with a capital T, so the lowercase pattern variable is legal C#, and a quick look over the rest of the method should confirm no other local is already called `target`. `gap` and `cardWidth` should also be checked against existing fields of the control. The lambda parameters named `point` already sit beside the outer local `point`. That works today because C# lets a lambda parameter shadow an enclosing local, and the rename leaves that alone.

Every use has to be updated consistently. `cardHeight` appears in the minTop formula, in the above-target candidate, in the Y clamp and in the overlap product. `cardWidth` appears in three candidates, the X clamp and the overlap product. Missing even one would either fail to compile or, if a stale name still existed somewhere, quietly change the result. Nothing outside this method should reference these locals, but the compiler will catch any miss.

For testing, nothing in the behaviour changes. Any existing placement checks should still pass without edits. If a test exists or is added, it should pin down a few cases. When the target is loaded and sized and the right-hand position overlaps the highlight no more than the others, the card goes to the right of the highlight. A target spanning the full width pushes the card below or above it. When there is no valid target, the highlight falls back to the top-centre default box. The clamping should keep the card inside the 12-pixel margin in every case.